Across the Excel question graders, the point 1.1 callback that records whether both workbooks opened has a different meaningless short name in each file: jw, jc, jd, jk, jx, js. Readers can't tell what it does without opening its body, and the comments that mention it are just as cryptic. Give it one descriptive name everywhere so the graders read consistently.

In this grader, point 1.1 passes jw as a method group into CheckPrs.CheckCustomProperties along with user_doc, answer_doc and CheckMode.Equal. jw ignores its doc argument. It reads the shared openDocErrors field, so both sides get the same "File" flag, and it only means something after both OpenDoc calls have run. The sibling graders do the same with jc, jd, jk, jx and js. The names say nothing, and the doc comments on openDocErrors and around the call site refer to those names too. I'll rename it to CheckFileOpened in every grader. One shared name makes the pattern obvious when moving between question classes. I'm keeping it as a per-class method rather than pulling it into a common helper: each class owns its own openDocErrors, and moving it out would change more than the name.

Inside each file the rename has to cover the declaration, the method-group argument and every comment that mentions the old name, including the openDocErrors summary. The signature (ref SpreadsheetDocument, ref JObject) stays the same, so the delegate still binds. Behaviour should be identical. Running the existing graders and confirming point 1.1 still gives the same result when an open fails and when both open is enough. I should also check that no class already has a member named CheckFileOpened.